This control's property setters still talk to the native renderer through their own unqualified entry points and their own colour conversion helper. The other Welnetor controls already go through the shared wrapper's Module for both the calls and the colour conversion. That leaves two ways of reaching the same engine, and two colour conversions that can drift apart. Every setter here should reach the renderer the same way the other controls do. Argument types, call order and repaint behaviour must stay as they are, so the control looks and acts exactly as before.

Right now every property setter in this control follows one pattern. It stores the value and, while m_bValidHandle is set, calls an unqualified abmSet… function with this.Handle.ToInt32(), then calls base.Invalidate(true). Colour properties first pass their field through ColorToColorRef. The other controls already call Module.abmSet… and are moving their colour conversion from Module.az to Module.colorref. A sibling file is also renaming its weltezaX calls to abmX on Module and pulling in the WelneTorWrapper namespace. This file is the one still using its own names.

The problem is the duplication. The unqualified abm functions and ColorToColorRef are a second binding to the same renderer, separate from the wrapper the rest of the library uses. If either conversion changes, the controls disagree about what colour they send. I want one path, so I'm qualifying every call with Module and replacing ColorToColorRef with Module.colorref. The comment in the ContainerColor setter that names the conversion gets updated to match.

Two alternatives are tempting. I could keep the local declarations and just check they agree with the wrapper, or I could turn ColorToColorRef into a thin forwarder to Module.colorref. Both leave two names for one thing, and a forwarder hides which conversion is really in use. Calling Module directly at each site is a purely mechanical edit, makes the dependency visible, and matches what the other controls already do. Once nothing here calls the old local declarations or ColorToColorRef, they are probably dead. Whether they can be deleted depends on who else uses them, and that still needs a look.

The argument shapes have to survive exactly, because the native side is picky about them. UseAntialiasing goes as a short, 1 or 0, while Clickable goes as an int, 1 or 0. SpotlightVisible, RectHardEdges, SwapEffectsColors and PictureReflectivityEnabled pass a bool straight through. LightDirection, SurfaceTransparentZone, VistaLook, VistaGlossyShape and SpotlightType are all cast to short. I'm keeping every cast as it is, but I need to confirm that the Module signatures accept these same types. A mismatch would either fail to compile or, worse, marshal differently. In the ContainerColor setter, SetBackgroundPicture still runs before the renderer gets the colour, and that order stays. The m_bValidHandle guard and base.Invalidate(true) also stay in every setter.

Other things need checking too. Module has to resolve from this file. The sibling files add a using for WelneTorWrapper, and this file probably needs the same unless it already has one. I also need to confirm that Module actually exposes every setter I'm calling. That includes the Vista glossy, glow and checked-background colours, the opacity setters and the picture reflectivity ones, with the exact names used here, such as abmSetVistaColorBackgroundChecked for the VistaGlossyChecked property. Most important, Module.colorref must produce the same value ColorToColorRef did, meaning the same channel order and the same handling of alpha and named or system colours. Otherwise every colour property changes what it draws even though the code looks like a rename.

A test should set each property on a control with a live handle and check that the renderer receives the same value as before. For colours, it should compare Module.colorref against the old conversion for a few plain, named and system colours. It should confirm that no native call happens while the handle is not valid, and that the container-colour setter still refreshes the background picture before sending the colour. A round trip through the boxed settings would also catch a setter that silently stopped reaching the engine.